The toolbar button, refresh mode and session parameter enums that the panels share now use one common set of names. This criteria curve panel still refers to the old names, so it no longer builds. Its toolbar also needs to use the same button identities as the other chart panels, so that shared icons, tooltips and toggle handling behave the same everywhere. Once updated, every existing toolbar action, the grid toggle when switching tabs, and the restore of saved sound curve settings (mode, type, method, criterion) should work exactly as they do today.

This panel creator defines a static MyButtons array of ButtonInfoStorage entries. Each entry pairs a ToolbarButton with a show state: List, Graph or Both. Separators are numbered 0 to 2. The toolbar click handler switches on eventArgs.Button, and the tab-change code sets the grid toggle through ToolbarButtonManager.SetButtonState. Restoring from XML calls RefreshPanel with RefreshPanelMode.ReApply. Session load reads four values through dal.GetSessionParameter: SoundCurveMode, SoundCurveType, SoundCurveMethod and SoundCurveLabel. It then applies survey mode, curve type, tangency and the selected criterion index to the panel.

The shared ToolbarButton enum now uses a single naming scheme. The sibling panels already list ExportData, CopyChartImage, AddLabel, ChartProperties, HideGridLines, ResetView, XAxisTitle, XAxisTitleFont, XAxisFont, YAxisTitle, YAxisTitleFont and YAxisFont. RefreshPanelMode and ParameterIDs have been renamed in the same way. Apart from ExportData and Separator, none of the enum names this file uses still exist, so the fix is mainly to move the file onto the new names. Behaviour should not change.

For the buttons I map each old member to the new member that takes its slot in the unified layout. I do not invent new members or rearrange the toolbar. CopyToClipboard becomes CopyChartImage, GridLines becomes HideGridLines, and TextLabel becomes AddLabel. In the X group, EditHorizontalRange, FontDialogHorizontalAxisTitle and FontDialog become XAxisTitle, XAxisTitleFont and XAxisFont. In the last group, Autoscale, EditVerticalRange, FontDialogVerticalAxisTitle and ColorDialog become ResetView, YAxisTitle, YAxisTitleFont and YAxisFont. The case bodies stay as they are: range-edit toggling, the font dialogs, SetVerticalAxisRange, and the block that turns off both edit modes before its dialog opens. I considered remapping the handlers so they match what the new names suggest, but that would change what users get when they click. This task is about the names, so I keep the actions. Whether the new icons and tooltips fit what these cases actually do is worth a later look. The order, show states and separator indices in MyButtons stay untouched. The array rename and the switch rename have to match one for one, otherwise a visible button would have no handler.

The grid toggle needs care. Its handler passes eventArgs.CurrentStateIsNormal to SetGridLineVisibility, and the tab-change code pushes gridLineVisibility into the button state. I rename the member in both places. I do not invert either value, because the new name HideGridLines reads as the opposite of the old one. Another panel already calls SetButtonState with HideGridLines and a visibility flag in the same way, so keeping the same polarity here is consistent. Whether ReApply and ApplyChanges mean exactly the same thing still needs a check against the RefreshPanel implementation. The comment says the refresh loads the chosen measurement and rebuilds every view, and I want ApplyChanges to still do that.

The session parameters map as SoundCurveMode to SoundCurveModeID, SoundCurveType to SoundCurveTypeID, SoundCurveMethod to SoundCurveMethodID, and SoundCurveLabel to SoundCurveCriterionIndex. The criterion value goes through Convert.ToInt32 and is used as an index, so the new name describes it more accurately. The main risk is that the renamed IDs have different numeric values than the old ones. Sessions saved earlier would then come back empty or wrong. I need to confirm that each enum value kept its number.

Tests should check four things. Every button in MyButtons reaches its original action. Switching tabs leaves the grid toggle matching each tab's visibility. The XML restore refreshes the panel with the restored measurement. A session holding survey mode, a curve type, the tangency method and a criterion index loads back into the panel with all four values intact.